The MP cap of 20 is written as a literal wherever MP is set or restored: the turn-start MP reset in BattleManager, MP-heal magic, and MP-heal items. Changing the cap means hunting down every copy, and any missed copy leaves a mismatched limit. The cap should have one authoritative definition that all of these paths use.

At turn start, BattleManager sets ch.currentMp to MpGain plus the MPGAIN buff total. If the result is above 20, it clamps to 20. The MP-heal paths in the other files hard-code the same 20, both in their comparisons and in the amount they report. One item comment even warns that two sites "must change together." I want a single shared value, and CommonData.MaxMP is the natural home, since the other call sites already reference CommonData. Here I replace both the comparison and the assignment with COMDATA.CommonData.MaxMP, written fully qualified to match this file's style.

The behaviour should not change as long as MaxMP equals 20. The strict greater-than stays, so a value exactly at the cap passes through untouched. A test should check that MpGain 15 with a +8 buff stores MaxMP, and that a total equal to MaxMP is kept as is. Any other literal 20 tied to MP, for example in UI gauges, probably still needs a search.